The reviews window code uses cryptic local names: `catGrid` for what is actually a wrapping panel of category star pickers, and a single-letter `u` for the absolutized avatar URL. These mislead or tell the reader nothing. I want them renamed to describe what they hold, so the window code reads clearly. This is part of a wider readability tidy-up across the desktop views, and runtime behaviour must stay exactly the same.

In the write panel, the category ratings are built into a `WrapPanel`, but the local is called `catGrid`. That suggests a `Grid` layout, which it isn't. Each category cell gets a star picker whose callback writes into `_categoryValues[key]`. The cell goes into that panel, and the panel goes into `WritePanel`. In the avatar builder, `Absolutize(url!)` goes into `u` and is passed on to `LoadAvatarAsync`. I'll rename them `categoryPanel` and `absoluteUrl`. I'm choosing names that say what the value is, not its type abbreviation, and this matches the renames in the other views (`diagText2` to `diagLine`, `base_` to `portableBase`, `oEl`/`mEl` to `openedEl`/`missingEl`).

These are purely local renames. Each one needs the declaration and every use updated together. For `categoryPanel` that means the `Children.Add` inside the loop and the final add to `WritePanel`. For `absoluteUrl` it's the single call to `LoadAvatarAsync`. I must not touch the `key` capture or the fire-and-forget discard. The new names must not shadow anything in the enclosing methods, which the compiler will catch. No test change is needed. A build plus a quick look that the category pickers and avatars still render is enough.